A role walking along a path can break if a cancel or job request is pending when the tween reports its very first waypoint. The replan then looks up the waypoint before the current one. At index 0 that lookup falls outside the path array. The pending request should wait until a real previous waypoint exists, then replan from there as usual.

In doMove, the OnWaypointChange callback checks _cancelWork and then _gotoLabour. Whichever is set, it kills the tween and computes a new position from path[index-1] before starting findPath. DOTween probably fires the waypoint callback with index 0 when the path starts. If a flag is already set at that moment, path[-1] is read and throws an out-of-range exception. Handling a flag clears it first, and a cancel also clears the other flag, so the request is lost or the role ends up stuck.

I'm adding index > 0 to both conditions, instead of clamping to path[0] or clearing flags at the start of the move. That keeps each flag pending, so the next waypoint handles it the normal way, from its predecessor. A cancel still clears _gotoLabour. The comment needs to say the start is skipped. A test should set _cancelWork, and separately _gotoLabour, before doMove. It should check that there is no exception at index 0 and that the replan happens at index 1 from path[0].